Some local variable names in the app are cryptic or misspelled. One is `cip` for the resolved `CogIpcManager` in the App's IPC write path, and another is `dummyScrop` for the resolved search window in `CogMaintBaseViewModel`. They should have descriptive names that make the code easier to read and maintain, and behaviour must not change.

In App, the code resolves `CogIpcManager` from `galtezaScope.ServiceProvider` and stores it in a local named `cip`. It null-checks that local, converts the message with `ToByteArray`, and, if the bytes are non-null, calls `WriteIpcBytes(bytes, bytes.Length)` and discards the result. The name `cip` says nothing about what it holds. `ipcManager` matches the type and reads naturally at the null check and at the write call. The maintenance view model has the same problem, where `dummyScrop` holds the resolved `CogMaintSearchWindow`, so I am renaming it to `searchWindow`.

This is a rename only. The resolution, the null checks, the discard of the write result and the casts all stay as they are. I have to update every use inside each block so nothing still refers to the old name. Neither local leaves its scope, so no other code depends on these names. There is no new behaviour to test. A build plus the existing IPC and search-window paths running as before is enough.